Queuing a Telegram request through `insert` forces every caller to pass whether the message is future-dated and whether it carries the Telegram signature, even for ordinary immediate, unsigned sends. Callers should be able to leave these out and get an immediate, unsigned request.

Today `insert` requires `_isFuture` and `_HasTelegramSignature` as positional booleans, and only `_futureSendDate` is optional, defaulting to `default(DateTime)`. Every call site has to spell out two flags even when it just wants a plain message sent now. I'm giving both flags a default of false, so a short call reads as "not future, no signature." That matches what the trailing optional date already implies. With `_isFuture` false, the unset `_futureSendDate` shouldn't matter, though I still need to check how the body treats it. Because both parameters keep their order and names, existing callers that pass them explicitly compile unchanged.

I'm choosing defaults over an overload because an overload would duplicate the long signature and invite ambiguity with the optional date. One catch is that C# bakes default values in at the call site, so any other assembly that calls this needs a rebuild to pick them up. That probably matters here, since other projects are being reorganised at the same time. A test should call `insert` without the two flags and confirm the stored row has future and signature both false.